When an AI fleet that already has a pending battle-start entry sights a different target, the entry keeps pointing at the old target. The battle can then start against the wrong object. The entry should follow the most recent target, and the waiting time built up so far should carry over to it.

Right now, when no AIBattleStartInfo exists for the fleet, one is created with the fleet and toAttack and added to BattleStarts. If an entry already exists, it is reused as it is, and its WaitingDuring grows by a fixed 5f on each sighting. Nothing compares the stored ToAttack with the new toAttack. So a fleet that switches targets keeps building toward a battle against whatever it saw first. I want the entry to track the current target without resetting the timer. Resetting would delay battles for fleets whose targets keep shifting.

Probably ToAttack cannot be reassigned on the existing object, so I'll build a new AIBattleStartInfo(fleet, toAttack), copy WaitingDuring across, and put it into BattleStarts at the old entry's index. Then I rebind the local variable so the usual += 5f lands on the replacement. I check the entry against `!=` on ToAttack. I should still look at how that type compares, since a value-equal but distinct instance would cause a needless but harmless swap. Other readers of BattleStarts may hold the old reference, so that also needs a look. A test should switch the target partway through, then check that the single entry holds the new target and that the accumulated waiting time is carried over plus 5.